The unlock-price and countdown code in the treasure chest controller wraps plain integers in needless conversions: a Unity rounding call on an int price, an Int32 conversion on a value that is already an int, and a Behaviour cast just to switch off the save button. Readers have to stop and work out whether these wrappers change anything, and a comment exists only to say one of them does nothing. I want this noise gone so the code reads plainly. The price shown, the countdown start and the save-button behaviour must stay exactly as they are.

In setTimer the button text comes from Mathf.RoundToInt((m_TotalTime / m_UnlockTime + 1) * m_UnlockUseMoney). The existing comment already says the operands are ints, so the division truncates and the product is an int. RoundToInt only turns it into a float and back, and a comment is needed to explain that away. The countdown coroutine is started with ONEHOUR - Convert.ToInt32(aElapsedTime.Seconds). Seconds is probably the int component of a TimeSpan, so that conversion does nothing either. When the open API type is 2, the save button is disabled through ((Behaviour)m_SaveButton).enabled. The enabled property can be reached on m_SaveButton without the cast, so it is noise too.

I compute the price as the bare integer expression and call ToString on it. I pass aElapsedTime.Seconds straight through, and I set enabled on m_SaveButton directly. The explanatory sentence about RoundToInt in setTimer goes, since nothing is left for it to explain. The division-by-zero warning about m_UnlockTime stays. The per-tick update further down still uses Mathf.CeilToInt on the same expression. I leave that call alone to keep this change small. Its comment compares it to "the RoundToInt figure in setTimer", which would no longer exist, so I reword it to refer to the figure in setTimer.

A test should confirm the displayed price is unchanged for the examples in the comment. A 95-minute total with a 30-minute unit at price 10 should still show "40", and an exact 90 minutes should also show "40". The countdown should start at ONEHOUR minus the elapsed seconds. The save button should still be disabled while the open animation plays.